In the GetImplementation method that builds the workflow's activity tree, the local variables have names like var_FirstName_0, var_LastName_1, var_Age_2, var_NameAge_3 and sequence_1. The numeric suffixes and the var_ prefix make the method harder to read and review, and they add nothing. I want these locals to have plain, readable camelCase names that match the workflow variable each one holds. The built workflow must behave exactly as it does now: the same variable Name values, the same activity order, and the same registration ids passed to Init.

GetImplementation creates four Variable objects: three of type string and one of type string[]. It adds them to the Variables of a Sequence and then appends five activities to that Sequence: three InputDialogs, an Assign and a WriteTextFile. It sets the DisplayName to "Main" and returns the Sequence after passing it to Init with the id "Sequence_1". Each C# local has a var_ prefix, the variable's name and a trailing index, and the sequence is called sequence_1. These names are noisy. The index suffixes look like they mean something but do not, and they read alongside the Init ids ("InputDialog_1", "Sequence_1") as though the two were linked.

The fix is a rename of C# identifiers and nothing more. I will use firstName, lastName, age, nameAge and sequence. I will not change the Name property strings ("FirstName", "LastName", "Age", "NameAge"). The VisualBasic expressions in the dialogs, the Assign and the WriteTextFile probably resolve variables by those names, not by the C# locals. Changing them would break the bindings.

I also will not touch the Init id strings. "Sequence_1" stays as the second argument, even though the local is now called sequence. The ids are what the mapping described further down the file records: each activity object is mapped to the string it was built with. Those ids belong to a different naming space from the C# locals, and changing them could affect whatever reads that map. For the same reason I will leave DisplayName = "Main" as it is.

Another option would be a wider cleanup, such as using `using` directives to drop the global:: qualifiers or restructuring the Init calls. I am choosing not to. That would bloat the change and mix a behaviour-neutral rename with edits that are harder to check. Keeping it to local names means the change is complete once the file compiles and every reference has been updated.

The references I need to update are the four entries in the Variables initializer, the five Activities.Add calls, the DisplayName assignment and the final return. None of the new names may clash with anything else in scope inside the method. I should check that there is no field or parameter called sequence or age that the new locals would shadow. The comments next to the variables, about Age being free text and NameAge being set only by the Assign, still apply unchanged.

For tests, the compiled workflow should be structurally identical to before. The Sequence should have four variables with names FirstName, LastName, Age and NameAge, in that order, and five child activities in the same order. The id map should contain InputDialog_1, InputDialog_2, WriteTextFile_3 and Sequence_1, plus whatever id the other two children are registered with. An end-to-end run with inputs "Ann", "Lee" and "30" should still write "Ann Lee 30 " with the trailing space. That confirms the expression bindings still resolve through the unchanged variable names.